The shared event-name constants in the feedback service live in nested classes named with single letters, F for feature names and M for metric names. Every caller across the agent reads as FeedbackService.M.BootUsableMs, which says nothing about what the constants are. The cryptic names also make it easy to pick the wrong set.

I want those classes to have self-describing names, and every reference across the project updated so it still builds. The recorded event strings must stay exactly the same, so existing telemetry and insights keep matching. Nearby leftover noise, such as redundant casts and misleading local names, can be tidied at the same time.

Right now the feedback service exposes two nested static classes, F and M. They hold the constant strings used as usage-event names and metric-event names, for example "session", "/api/cleanup/run", "freed.bytes" and "boot.usable". The doc comments stress that tracking, metrics and effect checks must share one string. Insight filtering compares by name and fails silently on a mismatch. So these constants are load-bearing, yet the class names carry no meaning. I'm renaming them to FeatureNames and MetricNames. That is a plain rename, not a move into a separate file or a switch to an enum, because the values must stay strings that are stored and compared as-is.

Inside this file, the insight builder looks up trends by MetricNames.BootUsableMs and MetricNames.FreedBytes, and those references need updating. Outside it, callers like the boot trace service, which emits BootKernelMs and BootUsableMs, and the diagnosis service, which emits HealthScore, must switch over. Other call sites probably exist too, so a build will catch any I miss. I'm keeping the constant values unchanged. Altering a value would orphan history already recorded under the old name.

While I'm in here, I'm dropping the (DateTime?)null cast in the report construction. Target-typed conditionals make it redundant, since the constructor parameter fixes the type, so that needs a language version that allows it. In the same sweep I'm also cleaning up similar casts elsewhere and renaming misleading locals. One example is a counter called deleted that actually counts skipped files. None of this should change behaviour.

A test should check that each constant still equals its old literal. It should also check that two emitted boot.usable metrics still produce the boot insight in the report.